When a call log is deleted, the pre-delete and post-delete hooks receive `callLogInfo` instead of the call log object that is actually being deleted. The notification for the same delete already carries `callLog`. Hook implementations should get that same deleted call log so they can react to the real record.

In the delete path, `CallLogHooksHelper.Instance.RunPreDeleteHooks` runs before the deletion is attempted, and `RunPostDeleteHooks` runs after it. Both are passed `callLogInfo`. The `notificationSession.Fire` call just before the post hook builds its `ObjectEventArgs` from `callLog`. So the hooks and the notification describe the delete using different objects. I can't tell from this spot exactly how `callLogInfo` relates to `callLog`; it may be an input or lookup value rather than the entity being removed. Either way, hooks that inspect fields of the deleted record can see the wrong or incomplete data.

The fix is to pass `callLog` to both hook calls, matching what the notification already sends. I'm not changing the hook signatures or the helper. That means `callLog` must be compatible with the parameter type those methods accept, which I need to confirm when I compile. A test should register a hook and check that both the pre-delete and post-delete invocations receive the same call log instance that is being deleted.